Two problems in the base form. If accepting ends with any result other than OK, the form still behaves as if OK was pressed, so a later close skips the unsaved-changes question. Reading the edited row's id also crashes when the grid has no id column set.

Right now the OK path sets _pulsaOK to true, calls Aceptar(), and clears the flag only when DialogResult is still None. That covers a refused accept, but not an Aceptar that sets some other result, such as Cancel or Abort. In that case _pulsaOK stays true while the dialog did not end as OK. The flag is what lets the form skip the unsaved-changes question, so a later close would treat it as confirmed. I will clear the flag whenever DialogResult is not OK. The existing None check becomes redundant, but it does no harm and its comment documents the refused case, so I will keep it.

Separately, the row-id capture calls grid.ColumnaIdGrid.Trim() directly. If a grid never sets ColumnaIdGrid, that call throws a NullReferenceException. Adding a null check before the Trim lets such grids simply take no id, just like a blank column name does.

Tests should cover three cases. First, an Aceptar that sets a non-OK result must leave the flag false, so closing afterwards still asks about unsaved changes. Second, an Aceptar that sets OK must keep the flag. Third, a grid with a null ColumnaIdGrid must not throw and must leave _rowIdGrid unset.